Enemy controllers select movement behaviour by passing bare numbers such as 1 and 8 to the navigator's MoveDirection. Nobody can tell from the call what each number means. Every controller should name the behaviour it asks for, with movement left exactly as it is today.

In EnemyD60Controller, attack phase 1 calls itsNavigator.MoveDirection with mode 8 and drops back to phase 0 once the target is beyond 150. Phase 2 uses mode 1 and drops back beyond 300. The same two numbers appear across many controllers: M14, M30, E65, X86 and M29a use 8 for close passes, and D46, D47a/b, D53, D88, D95, X93, X99 and M29b use 1 for chasing. Some comments even say "Chases with mode 1", which shows the meaning lives only in people's heads. I am naming the modes with an EnemyNavigatorMode enum, FLYBY for 8 and SHOOTING1 for 1.

I still pass an int, cast from the enum, instead of changing MoveDirection's parameter type. That keeps the navigator's signature and any other callers untouched, and the values stay identical. The enum's underlying values have to match 8 and 1 exactly, or behaviour silently changes. A small test should assert FLYBY is 8 and SHOOTING1 is 1. The navigator's own mode switch probably deserves a look so it uses the same names.